The kitchen's cook button should go. Recipes should still be listed, show their help text and unlock by the cleared main level. However, the food ingredients and counts on each recipe, along with cooking dishes from them, should be dropped. Ready food should no longer be made this way from the kitchen screen.

Right now GameDataFoodRecipe holds FoodIds and FoodCounts: two parallel lists where the count for each food sits at the same index. Their only consumer is GameKitchenMain.Cook. It rejects a locked recipe with a "Clear level N first" popup and checks HasEnoughItem for every food. It then removes each food with TryRemoveItem and adds one of the target to the kitchen's ready food. With cooking gone, the two lists and the System.Collections.Generic using that serves them are dead weight, so I remove them rather than leave unused lists that mislead. The other fields stay: Unlock_Level, CostTime and Target. Other code probably still reads them for listing and unlocking.

Cook also goes. The tests that drove it through "GameKitchenMain.Cook" need rewriting. The recipe test should start at main level 5 and assert that UserRecipe reports 102 unlocked and 103 still locked. The quest test should seed five berry cakes directly with UserKitchen.AddReadyFood. The table loader probably still needs a look in case it fills these fields by name.